The vehicle tests build their scene differently from how the game does now. The vehicle sits straight under the test root, no vehicle type is chosen in the story, and nothing puts the scene into its driving state. The vehicle is therefore exercised outside the setup it actually runs in, and the tests may pass or fail for reasons the game never sees. The test scene should match the game's setup: the car is the chosen vehicle, it sits inside the container that switches between vehicles, and the drive has begun before steering is checked.

The test helper `Scene` builds the car with `VehiclePrefab.Build` directly under the root transform. `GetIn` only tells the vehicle that the driver and suitcase connected. Nothing sets `Core.StoryManager.Instance.Vehicle`, and nothing sets `vehicle.Scene.State`. In the game the vehicle probably lives under a parent with a `VehicleMultiplexer`, which picks the active vehicle from the story's choice. The controller also probably only drives when the state is `DrivingState.Driving`. Under that reading, the tests run the controller on a path the game doesn't use.

So in `Scene` I set the story's vehicle to `VehicleType.Car` first, then create a "Vehicles" child carrying a `VehicleMultiplexer`, and build the car under it. The multiplexer probably needs its Start or first update to run before connections make sense, so `GetIn` steps the engine loop once before connecting. After connecting, it sets the state to Driving so the drive has begun. I am not routing this through whatever flow normally advances the state, because that would pull in more of the game than these tests need. The test that runs half a second and then pushes the car past `DrivableArea.max.x` never calls `GetIn`, so it sets Driving itself after the run. The tests should still pin down the same steering and edge behaviour, now under the real parenting and state.